The tool-window tests do not cover restarting the Oracle listener after a network config file like tnsnames.ora is edited. That path should be tested end to end: edit and save the file, restart the listener against a stub Oracle home kept in the repository, and confirm the catalog records both a stop and a start. Creating a new file from the file browser is currently tested inside the editor test, which is the wrong place. It belongs with the other browser actions so each test covers one tool's workflow.

Right now `FileEditorSavesAnEditedFileAndANewOne` edits tnsnames.ora under the fake home's network/admin folder and saves it. It then builds a second `FileBrowser` just to answer "notes.txt", click `newFileItem` and save "remember". That second half is really a browser behaviour. It repeats setup that `FileBrowserMakesRenamesAndDeletesAFolder` already does, and it has to pick the editor with `Last()` because the tnsnames editor is still open. Nothing checks the listener restart that should follow a network config change.

I plan to move the new-file steps to the end of the browser test, after the archive folder is deleted, and reuse that `browser`. That test opens no other editor, so I can use `Single()` on the open `FileEditor` forms. That is stricter and catches a leaked or duplicated editor. The test gets a name that also mentions writing a new file.

The editor test becomes `NetworkFileIsEditedAndTheListenerRestarted`. After the tnsnames assertion it points `target.Database.ORACLE_HOME` at a stub oracle_home in the checkout and calls `target.RestartListener()`. To find the checkout I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a folder contains Safeguard.sln. I trim the trailing slash because BaseDirectory usually ends in a separator, and `GetDirectoryName` would otherwise just drop that separator. If the solution file is never found, the loop would probably throw once it runs past the root. That is acceptable for a test run from the repository. The stubs/oracle_home folder must exist and have listener scripts that behave, which still needs a look.

The assertion reads the catalog summary from yesterday to tomorrow through `NewSummaryTableAdapter().GetCatalogSummary`. It checks that the DESCRIPTION values, sorted, are exactly "Start Listener" and "Stop Listener". Sorting removes any dependence on the order rows come back in. Requiring exactly those two rows pins down that a restart logs one stop and one start and nothing else. This assumes the fixture's catalog starts empty for each test, which I should confirm in `ToolWindowsFixture`.